The wrapper for IMethodCallMessage exposes the wrong types. InArgs returns a message-namespace-qualified ObjectArray, and AsPointer returns System.IntPtr. The rest of the library uses the shared root VallaRel wrapper types, so this class needs to match them to keep the COM-visible surface consistent.

Right now InArgs is typed as VallaRel.Runtime.Remoting.Messaging.ObjectArray. Its getter casts _IMethodCallMessage.InArgs through that array's conversion operator on every read. AsPointer is declared to return System.IntPtr, and it returns ClrUtils.AsPointer on the wrapped message. In other wrappers the same kinds of members are moving to root-level types: VallaRel.ObjectArray, VallaRel.IntPtr, VallaRel.ClrObject, VallaRel.Type and VallaRel.IAsyncResult. The namespace-qualified names here are probably leftovers that point at per-namespace types instead of the shared ones.

I'll retarget InArgs to VallaRel.ObjectArray and keep the explicit cast, now to that type, so each read still converts through the wrapper's operator. AsPointer should return VallaRel.IntPtr. Its body stays the same, but I still need to check that ClrUtils.AsPointer's return type fits VallaRel.IntPtr, perhaps by conversion. DispIds 1 and 10 stay unchanged, so late-bound callers keep working. A test should check the declared return types and confirm that InArgs still round-trips the argument values.